In Fight mode, player two's attacks never reach player one. Attacks that sit on inactive child objects until swung keep their default tag, so when player two lands a hit, player one's HP does not drop and a knockout is not counted for player two. Player two's hits should take player one's HP, and a killing blow should count as a win for Shang. Separately, the scrolling-player test switches a shared level's type in place instead of loading a real scrolling level, and that change can leak into other tests.

When `SpawnPoints` sets up player two in Fight mode, it retags every `AttackProperty` under `playerCopy2` as "playerattack2". It collects them with `GetComponentsInChildren<AttackProperty>()`, and that call skips inactive children. Attack objects such as `Shang/attack0` are probably inactive until an animation event turns them on. So they never get retagged, and their hits count as ordinary player attacks that player one ignores. Passing `true` to include inactive children fixes this where the tag is set. I prefer that to retagging whenever an attack turns on, because the spawn code already means to tag them all here.

To pin this down I want a Fight-mode test. It sets Shang's `attack0` `minPower` to 60 through the prefab callback, probably applied to the prefabs `PlayerLevel.Load` builds. It adds the `FightDieWindow` the death flow looks for, places player two on player one, and sets Hun's `cur_hp` to 10. Then it fires "AttackStart" on player two's Shang animation. After two frames, Hun's HP should be 0, Shang's should still be 400, and `shangWin` should be 1, with no errors logged.

The scrolling jump test currently sets level 90100's `levelType` to Scrolling in the shared `LevelManager` data. That mutation can outlive the test. I would rather load a level that is really scrolling, `Level_90115`, and assert that `GetCurLevel().levelType` is Scrolling, so the test fails loudly if that data ever changes. This means `PlayerLevel.Load` needs an optional level argument that defaults to `Scene`. It also needs to remember which level it is loading, because `Build` currently returns early unless the loaded name equals `Scene`, and with another level it would never run.